Several UI buttons, including the contact flip button, quietly tolerate missing wiring. They skip null labels and pictures and fill in default message names, so a broken prefab shows up as a silently blank or dead button. Misconfigured prefabs should instead fail visibly, and tests must still pass.

Today ContactFlipButton guards LevelLabel and Picture against null. When onFlipButtonMessage or onContinueButtonMessage has an empty functionName, it falls back to "OnFlip" and "OnContinue". TournamentClassFlipButton and ShopButton use the same defensive pattern. The test fixture in NewChallengeTests leans on this: it builds the ContactFlipButton prefab with Picture set to null and leaves both message names unset. Once the guards and defaults are gone, the button will dereference Picture for Facebook contacts and send messages with no function name. The fixture therefore has to describe a correctly wired prefab.

I keep the Picture object and deactivate its GameObject rather than nulling it, so the test image doesn't show but the reference is valid. I set the two function names explicitly to "OnFlip" and "OnContinue", matching what the component used to assume. The friends-list tests should probably still route flips and continues to the same handlers. I should also check whether the fixture wires LevelLabel and the other now-required fields.